Connection entries are tracked as `ApiValueList`, while the error-result rows built by the same helper are meant to carry `JsonWriter` values, as the results they copy from already do. Entries, rows and every caller of the release routine should share one `JsonWriter`-based representation, so the code compiles and stays consistent.

`ReleaseConnectionEntries` takes a `KeyIndexMap<string, ApiValueList>`. In the loop over `results`, each `result` is a `JsonWriter`, but the row it fills is declared as `ApiValueList` from `context.lo()`. The row is then filled through `YT` with `ErrorMessage`, `ErrorStatusCode` and `ErrorDescription` read from the result via `Hr`. I'm treating `context.lo()` as yielding a `JsonWriter`, so the `ApiValueList` declarations no longer match. I'll switch both the map's value type and the local row to `JsonWriter`. The other direction, keeping `ApiValueList` and converting at the boundary, would add copying for no benefit.

Callers have to follow. The one that constructs `new KeyIndexMap<string, ApiValueList>()` after `AppendRows()` needs the `JsonWriter` type argument. Other call sites and any code reading entries out of the map still need a look. A test should release entries after a failing batch and check that each error row keeps the three error fields from its matching result.